The level 17 tests don't drive the scene the way a player does. They build a throwaway trigger in code to fire an animation, and they hand a meal to a character with an explicit score. Nothing checks the real scene objects, so a broken drop target, an icebox that never opens, or an eye that never moves would still pass. I want the tests to play through the real scene: drop items onto the objects that are actually there, open the icebox before the ice cream is served, and check that the character's eye animates. The suites should then catch regressions in the level itself.

Right now the level 17 test class has a private `Use` helper. It calls `Game.Place<complexTrigger>` to create a new trigger whose `aniName` is the method name and whose `needItem` is the item, then drops the item on it. So each cut-with-Excalibur, attack-the-fat-one and switch step fires its animation straight away. The real scene objects (snw2, fat, switchtable) are never checked for having a trigger with the right item and animation. Serving works the same way: `Game.Serve` takes an explicit score (3, 2, 1), so the test picks the outcome instead of the scene working it out from what was delivered. The level 9, 11 and 20 suites have the same pattern and are moving away from it together.

My plan is to drop `Use` and drop each item on the named scene object through `Program.Drop`, with the item name and a target name. For the serves, I'll use the `Game.Serve` form without a score, giving only a mount name when it isn't the default. I'm not writing a better fake trigger, because any synthetic trigger hides exactly the wiring I want tested. Whatever scoring `Serve` does now comes from the level, so a wrong meal-to-score mapping will show up.

Some steps that the shortcut skipped now have to happen for real. The ice cream is presumably only reachable after opening the icebox, so the happy path taps "icebox". It then asserts that "iceboxD" is shown and the icebox object is gone. After serving, it asserts that "open" exists and "iceboxD" is hidden again. The bad-ending path previously served watermelons and ice cream with hand-chosen scores and no setup. Now it has to tap "OnCutWatermelan" and wait 0.7s for the watermelons to appear, then tap "icebox". It then swaps the order: ice cream goes to "redMount" and watermelons go to the default mount. That swap is what should produce "redno", "sisquestion" and a result of 1 without forcing a score. I should confirm that the default serve target here is the sister's mount, and that these timings are enough for the items to exist before the drops.

I'm also adding a check at level start on the "ceye" child of the plot. After 0.5s of running, its local position must have changed, and its squared distance from (-9, 38, 0) must be 25 to two decimal places. That means the eye moves on a circle of radius 5 around that point. Two decimal places allows for float drift, but I still need to check that the motion keeps that radius exactly.

The tests should pin down a few things. The right items must be accepted by the real targets and produce the same visible states as before: "w12", "cry" with "bronormal", and "eyes" with "siseye". The bar must still read "itemExcalibur,itemSwitch" after using the switch. The icebox must open and close. The scene must decide results 0, -1 and 1 by itself. The other level suites need the same conversion, and the shared `Game.Serve` and `Program.Drop` helpers must support the forms these call sites use.